Several small fixed dialogs in the PropSheet area each repeat the same block of form setup. That block covers the title, client size, fixed border, no maximize or minimize, hidden from the taskbar, centered on the parent, OK/Cancel as accept/cancel, and the UI font. The duplication invites drift between dialogs. The setup should be defined once and shared.

Today each dialog constructor sets the same properties inline after adding its controls. It sets Text and ClientSize, sets FormBorderStyle to FixedDialog, turns MaximizeBox, MinimizeBox and ShowInTaskbar off, and sets StartPosition to CenterParent. It assigns AcceptButton and CancelButton and finally calls BelneToLib.ResetControlFont(this). Only the title, the size and the two buttons differ between dialogs. This covers the sheet-name chooser, the row/column count, cell size, DPI, table print settings and guide creation dialogs. I'll add a static helper to BelneToLib next to ResetControlFont that takes the form, title, size and the OK/Cancel buttons. A base dialog class would also work, but it would force every dialog to change its inheritance, and a helper call is the smaller edit.

The order matters. ResetControlFont has to run after the controls are added so the font reaches them, and each caller already calls the helper after Controls.AddRange. The helper keeps ResetControlFont as its last step. Each of the six dialogs then shrinks to a single call with its existing title and size. A check should confirm each dialog still gets its title, size, fixed border, accept/cancel buttons and font as before.